Avatars misbehave in three ways. Every avatar without a shoot kind set shoots continuously, when single shots should be the default. Move speed can't be tuned per avatar prefab; it has to be set on the mover. The analytics floyd label comes out capitalised ("Base", "Tank"), while gameplay analytics counts lower-case names ("base", "tank"). That splits or drops the counts. I want single shots as the default, a per-avatar move speed, and lower-case labels.

Right now `shootKind` defaults to `ShootKind.Continuous`, and the shoot-state factory falls through to `AvatarContinuousShootState` in its default branch. So an unset or unknown kind also ends up continuous. I want Single as both the serialized default and the fallback. I'll give Continuous its own explicit case and make `AvatarSingleShootState` the default, so the enum and the switch agree.

For speed, the mover is fetched in the awake path with `GetComponent<AvatarMover>()`. I'll add a serialized `moveSpeed` on Avatar, with a 20 default to match `suckedSpeed`, and hand it to `mover.moveSpeed` right there. That lets designers tune it on the avatar prefab next to the other stats. This assumes the mover field is public and that the mover doesn't read or cache it before this runs; I still need to check both.

`FloydType` returns `floydKind.ToString()`. The FloydKind enum now carries real names like TimePlanter, Portal and Tank in place of the Floyd6-style placeholders. Lowercasing gives "base" and "tank" as the analytics expects. "TimePlanter" will become "timeplanter", so I should confirm that's the key analytics uses. One caveat: existing prefabs that had Continuous serialized explicitly keep it, while ones relying on the old default will change behaviour, so those prefabs need a look.

A test should pin down three things: the factory returns the single state for an unset kind, `FloydType` returns lower-case text, and the mover's speed equals the avatar's value after awake.